The form's grid-binding methods name their local DataTable copies copyDt, copyDt2, copyDt3, copyDt4 and copyDt5. The names say nothing about whether a copy holds type (型式) rows or category (類別) rows. In the filter expressions that join the two, this makes it easy to pick the wrong table. I want the locals named after what they hold, and throwaway copies that are bound once and never read again folded into the binding itself. Behaviour must stay exactly the same. The goal is only to make the type/category pairing readable before further changes go in.

Several methods of this form repeat one pattern. They copy _dtType and bind the copy to a type grid (dgvType, dgvType3, or both dgvType4 and dgvType5). If _dtCate has rows, they copy it, zero-pad the G_V0030 column with "{0:D4}", and build a DataView on that copy. The view's filter matches RV010/RV020/RV030 against RM010/RM020/RM030 of the type row at _selectTypeRow, and its ToTable() result goes to a category grid. The locals are numbered copyDt through copyDt5. In one place copyDt is the category copy, while a few lines away copyDt is the type copy and copyDt2 is the category copy. To see which table feeds which side of the filter, you have to trace each declaration.

Nothing is broken. The trouble is naming. Within one block the numbering is consistent, but it carries no meaning, so a reader can't check at a glance that the filter reads type columns from the type copy and the view wraps the category copy. I'll use copyType for every _dtType copy and copyCate for every _dtCate copy. The _selectTypeRow handler at the top gets copyCate too. In the remaining-count section, the DataRow[] named row gets the name cateRows, because it holds the rows returned by _dtCate.Select, and its Length feeds CateCount.

Some locals are assigned and then only used on the next line as a DataSource: copyDt3, plus copyDt5 in the branches where categories are empty or missing. I'll bind this._dtCate.Copy() directly, or this._dtCate.Clone() in the last else branch. I'll keep Copy versus Clone exactly as they are now, because the two differ: Clone gives schema only. The type copies stay as named locals, even the one in the dgvType empty-type branch that is used only once. In the dgvType4/dgvType5 branch both grids have to share the same copy instance, so that copy can't be inlined twice.

Scoping needs a check. Each rename sits in a separate if/else block. So copyType in the `Rows.Count > 0` branch and copyType in the `Rows.Count == 0` branch don't clash. Likewise, the nested copyCate inside each branch doesn't shadow anything in an enclosing scope. The section that already declares copyType from _dtType uses row/cateRows and no copyCate, so there is no collision there either. The compiler will catch any overlap I miss.

The edge cases don't change. The `else if (this._dtCate.Rows.Count == 0)` branches still dereference _dtCate without a null check. The `copyType.Rows.Count > this._selectTypeRow` guard in the empty-type branch keeps its comparison as it is. The padding loop still reads from _dtCate and writes into the copy at the same index i. I'm only renaming, so all of these keep their current meaning.

No other file needs to change, because every identifier involved is a method local. For verification, the build is the main check. Beyond that, a behavioural test could load a type table and a category table with unpadded numbers, select a type row, and confirm the category grid shows only rows matching RM010–RM030, padded to four digits and sorted by G_V0030. It should also confirm that dgvType4 and dgvType5 are bound to the same DataTable instance, and that an empty type table leaves dgvCate4 with schema and no rows.